The view classes, such as ThinBorder, are moving from the Arction.Wpf.SemibindableCharting.Views namespace into Arction.Wpf.BindableCharting.Views. After the move, code in the Arction.Wpf.BindableCharting namespace that names ViewXY's nested types by the bare name ViewXY no longer binds cleanly. The project should build again, and these references should point to the nested types of the XY view class without any ambiguity.

In this class, under the Arction.Wpf.BindableCharting namespace, two spots name nested types through the short name ViewXY. The first is the aspect-ratio reset, which calls SetCurrentValue with ViewXY.AspectRatioOptions.AspectRatioProperty when zoom/pan options have an aspect ratio other than Off. The second is the cursor loop, which goes over m_viewXY.m_listCursors typed as ViewXY.LineSeriesCursor, with Enumerable.Empty as the fallback. Now that the Views namespace sits right under Arction.Wpf.BindableCharting, the simple name ViewXY can probably resolve to something other than the view class, maybe another type or member with the same name that this class can see. So these qualified references either stop compiling or risk binding to the wrong thing.

The smallest fix is to qualify both uses as Views.ViewXY.…, which works from inside Arction.Wpf.BindableCharting. I'd rather not add a using alias or rename anything, since that reaches further than this file needs. The Enumerable.Empty type argument must match the element type of m_listCursors, or the null-coalescing expression won't type-check; the foreach variable's type is not part of that check. Other files that refer to the moved views, and ThinBorder now being partial, still need a look. A build is the real test. Beyond that, a quick check that setting a non-Off aspect ratio still resets it to Off would cover the behaviour.